The XML doc comments on the mapping's SetDeepClean, IsDeepDirty and IsLocalDeepDirty overrides each state that the mapping has no child entities. That claim sits in the member docs and is repeated across several mapping classes. The docs should simply say which flag each member clears or returns, so the member documentation stays short and consistent.

Right now the summaries on the three BaseEntity overrides in this IO mapping class each repeat a justification: "the mapping has no child entities, so this is its own dirty flag" and similar. The same three sentences appear word for word in the other mapping classes under PLCObjects. The repetition adds noise, and it gives the same statement of structure three times per class instead of just saying what each member does. I'm only rewording the summaries to "Clears the dirty flag of the mapping", "The dirty flag of the mapping" and "The local dirty flag of the mapping". I'm not touching the method bodies, so behaviour stays the same.

I'll make the same wording change in each mapping class that carries these summaries, so they read identically everywhere. While I'm in there, I'm re-wrapping the DriveTechnicalConfiguration class summary, which still keeps its note about having no child entities. I'm also correcting the TechnicalConfiguration constructor comment: deserialization replaces the sub-configurations, but Load fills them in place. No test is needed, because nothing executable changes.